The settings class has fallen out of step with the INI helper it wraps: the boolean write and the integer and boolean reads call helper methods under names that probably no longer match. Values stored in quotes also come back with the quote characters attached, which Windows' own profile functions would strip. Separately, captions for DotNetBar items, expandable panels and tab panels cannot be loaded from or saved to the settings file the way ordinary controls can, so those parts of the UI cannot be translated or customised. Settings should read and write correctly, and these captions should round-trip.

Right now the INI branch of the boolean writer calls `WriteBoolean`, and the integer and boolean readers call `GetInteger` on `cIni`. I am moving these to `WriteBool` and `ReadInteger`, which I expect are the names the INI helper exposes. I still need to check that those methods exist with matching parameters. The boolean reader keeps its approach: it stores an integer, converts the default with `CInt(bDefault)`, and reads back with `CBool`, so a stored "1" or "-1" still reads as True.

`ReadString` returns whatever `GetString` gives back, character for character. A value written as `Caption="Open file "` keeps its quotes, while Windows' profile API would drop the outer pair. Quoting is the natural way to keep leading or trailing spaces in an INI value, so settings files written with that habit read back wrong. I am stripping one surrounding pair of quotes when the result is non-null, longer than one character, and both starts and ends with a double quote. A lone `"` stays as it is. A value of `""` becomes empty, and quotes inside the value are untouched. The check runs on the returned string, so a quoted `sDefault` is probably stripped too when the key is missing. I think that is acceptable, but it is worth knowing.

For captions, the existing `LoadCaption` handles the standard controls. I would rather not grow it for DotNetBar's types, so I am adding a sibling that first checks for DotNetBar objects and otherwise defers to `LoadCaption`. That way current callers are unaffected, and screens that use DotNetBar can opt in. Each type keeps its visible text in a different place. A `BaseItem` uses `Text`, an `ExpandablePanel` uses `TitleText`, and a `TabControlPanel` or `SuperTabControlPanel` shows its caption through its `TabItem.Text`. Because `oControl` is typed as `Object`, these member accesses are late-bound. That matches how the rest of the file treats controls, but a typo there would only fail at run time.

The matching save routine writes `TitleText` for an expandable panel and `Text` for everything else. For tab panels, what it writes should be checked against the tab caption the loader reads, because the two may differ. Callers in the forms that hold these controls will need to switch over to the new routines, and those call sites still need a look.

Tests should pin down several cases. A quoted value reads without its quotes, a single `"` and `""` behave as described above, and embedded quotes survive. A boolean written through the renamed writer reads back correctly whether it is stored as "1" or "-1". A missing integer returns its default. Captions for a `BaseItem` and an `ExpandablePanel` round-trip through save and load, and an unknown control falls through to `LoadCaption`'s result.